The code that opens the maps screen passes a bare 123 as the request code to StartActivityForResult. It also builds two typed null locals only to pass them on. The request code should be a named value that the maps activity owns, so the code that handles the result can match it reliably. The call itself should be simpler.

Right now, this branch builds a pair of points from src and dest. It then declares routeData and destinationModel as ViewModel cast from null and hands them, with previousViewModel, to the MapModel constructor. After that it starts MapsActivity with the literal request code 123. The casts only give the nulls a type, so I can pass null directly. That should still bind if MapModel has only one four-argument constructor, though I need to confirm no overload makes plain null ambiguous. If one does, the cast has to stay.

The bigger issue is the magic number. Whatever handles OnActivityResult has to compare against the same 123, and nothing ties the two together. I'll use dradavex.android.MapsActivity.MAPS_ACTIVITY_REQUEST_CODE, so the code lives with the activity it belongs to. I still need to check that the constant exists with value 123, and that any result handler compares against it rather than a literal. Otherwise results would stop being recognised. A test should assert that launching the map uses that code and that the result path handles it.